The multi-host WCF proxy has two faults. At startup, if building the proxy for one of the configured hosts throws, the loop stops there: every host listed after it is silently left out, and the only trace is a single log entry. When a call is made, the target channel goes through a shared field that another call or a fault callback can overwrite, so a call meant for one host can land on another host's channel. A successful retry also leaves the host marked as disconnected. Each host should be initialized independently, each call and its retry should always use the chosen host's own channel, and a successful retry should count as connected.

In the initialization routine, the foreach over SettingHosts calls AddServiceInstance inside a single outer try. An exception from any host therefore jumps straight to the outer handler, and the hosts after it never get added. I'll wrap each AddServiceInstance call in its own try/catch and log through FrameworkLogManager.This.PostLog with LogCategoryType.WCF and LogSeverityType.Error. The message names both the proxy type and the host, so the log says which host failed. The outer try stays in place for anything else the method does.

In the invoke path, the code looks up lProxyInfo for the host, assigns its ServiceInstance to ServiceInstanceToInvoke, and then reads that shared field back both at the call and at the retry. Between those two points, a concurrent invoke on a different host, or a fault handler, can swap the field. The cause is reading the channel from shared state instead of from the host's own record. I'll make both calls read lProxyInfo.ServiceInstance directly. Any channel a fault callback has rebuilt for this host is still picked up, but a channel belonging to another host can no longer be. I'm keeping the assignment to ServiceInstanceToInvoke, because other code may still read it. Whether anything still needs it is worth checking, and its comment should no longer claim it is what the call uses.

There is also a separate gap. WasConnectedLastTry is cleared before the first attempt and set only after it succeeds, so a retry that succeeds leaves the host flagged as disconnected. I'll set it to true after the retry as well. Tests should cover three things. First, a failing host in the middle of SettingHosts still leaves the later hosts in Hosts. Second, a retry that succeeds reports the host as connected. Third, where it can be arranged, calls on two hosts made at the same time each reach their own channel.